Several source files in the interaction diagram code carry using directives for namespaces they no longer reference, such as Utils.Properties, Utils.Access, Extender.Tables, Model.Xml, Extender.Utils and Model.Jot. This clutters the headers, produces unused-import warnings and creates false dependencies on those namespaces. Only the imports that are actually needed should remain.

At the top of this file there are imports for Elrevia.Together.OpenAPI3.Model.Utils.Properties, Model.Utils.Access, Extender.Tables, Model.Xml, Extender.Utils and Model.Jot. As far as I can tell the file's code relies on none of them. These are probably leftovers from earlier refactoring. Sibling files in the same area have stale imports from the same set, and some also have ModelBasics.CompletionBasics, so I am cleaning them up together rather than one at a time.

I will drop the unused directives and keep the rest in place and in order, including System.Windows.Forms.Design and the Extension.Cache and Exceptions namespaces. The risk is a type that was resolved only through one of the removed namespaces, or an extension method that comes from one of them, because that kind of use is easy to miss by eye. So the check is simply that the project still builds with no new unresolved-name errors. Where a sibling file had leaned on an import to resolve a short name, I qualify the name further instead, for example ObjectPropertyPerformer's base class. There is no runtime behaviour to test.